The test fixtures that seed the database for the settings form still build their INSERT statements with string literals written straight into the SQL. For example, the parameter types, names and values, the connection details, the export path and the email fields are all spelled out as quoted text, and only the report id is bound. The seeding should pass every value as a bound parameter, the same way the rest of the test helpers already do. That keeps the fixtures consistent, avoids quoting problems, and makes the seed values easy to read and change.

Right now `OpenSettings` adds a report, then seeds it with several `Sql(...)` calls. In each one except the PARAMETER_DEFAULT loop, only `@p0` (the report id) is bound. Everything else is quoted inside the statement text: 'DiscreteValue'/'Region'/'North', the 'RangeValue' Period row with 'Jan' and 'Feb', the connection credentials, '/tmp/sales.pdf' with export_allow_email 0, and the email fields. The PARAMETER_DEFAULT loop is a partial hybrid. It binds the id and the month but hard-codes parameter_id as the literal 2.

The `Sql` helper already takes positional arguments mapped to @p0, @p1 and so on. Other lines in these tests use it that way, such as the EXPORT_DIRECTORY inserts that pass `Path.Combine(Dir, ...)` and the CONFIG updates. So I want every seed value bound through those placeholders rather than inlined. I could just swap the quotes for a different escaping style. Binding is simpler and matches the existing pattern. The same treatment goes into the sibling test files, which seed PARAMETER, CONNECTION, EMAIL and so on in the same literal style. In the export tests, the raw SqliteCommand that inserts '12.50' also gets a named `@total` parameter.

A few details need care. Placeholders must be numbered in column order, and the argument lists must line up exactly. The PARAMETER_DEFAULT insert changes shape because the literal 2 becomes @p0, so the id and month shift to @p1 and @p2. The integer 0 for export_allow_email and 2 for parameter_id should be passed as ints, not strings, so column affinity stays the same as before. Each statement's count of placeholders needs to match its argument count, or the helper will probably fail or bind wrongly. That's worth a check of how `Sql` handles surplus or missing arguments.

No production behaviour changes, so the existing tests are the check. The settings form should still open and show the same parameter, default, connection, export and email data it did before. If any value were misordered, the assertions on those fields should catch it. I'll run the full suite to confirm the stored values come out identical.